The action buttons and the Done button in the setup window get their height from a different scale than everything else in the layout. Their height should follow the same scaling as their width, padding and margins, so the text fits and the buttons look consistent at any scale.

Both places in SetupForm size a button as the measured text width plus Theme.Px(this, 32) (for the Done button, no less than Theme.Px(this, 96)), and a height of font.GetHeight(DeviceDpi) plus Theme.Px(this, 16). Every other size there goes through Theme.Px, but the font's line height uses the raw DeviceDpi. If Theme.Px applies more than the plain device DPI, as it probably does (some app-level scale factor), the padding grows while the text height does not, and the buttons come out the wrong height. The fix is to ask the font for its height at Theme.Px(this, 96): 96 is the baseline DPI, so passing it through Theme.Px gives the effective DPI the rest of the layout uses. I prefer this to computing my own factor from DeviceDpi, because it keeps the rule in one place.

Both the per-item action buttons and the Done button need the same change, and I still need to check other files for this pattern. A test should confirm that with a non-default scale the button height equals the font height at the scaled DPI plus the scaled padding. It should also confirm that at the plain 96 DPI baseline nothing changes.